The main window's side panel locks up or flickers when it shows certain events, such as a "Report to confirm" event with a longer description. Each event tile's labels keep resizing and never settle, which burns CPU and keeps the UI busy. An event tile should lay out once and come to rest, whatever its title and description say. We also need a regression test so the loop cannot quietly return.

A ctrlEventControl is built from a clsInfoPanelEvent the same way ShowEvents builds it. Its DevExpress LabelControls sit inside tabpanEventBase and auto-size. Probably the label sizes feed back into the panel's layout, and that layout then resizes the labels again, so the cycle never ends. The fix itself belongs in the tile's layout code and still needs a look there. Here I pin the behaviour down in LayoutTests, using a realistic event with the title "Report to confirm" and a description that wraps.

The test must not hang when the bug is present, so I count SizeChanged events on every LabelControl directly in tabpanEventBase. Once the count reaches 100, I set the labels' AutoSizeMode to None, which breaks the loop. I host the tile in a real Form and pump messages with Application.DoEvents for about a second, because the loop only shows up after the form is shown. The assertion is that fewer than 100 resizes happen. A label that settles resizes a few times and then stops. The 100 ceiling is loose enough to allow normal initial layout, and the one-second window keeps the test bounded.